From level two, the HUD's objective button opens the objectives pop-up, but the panel does not list the player's objectives. A player cannot see what each objective asks, how far they have got, what it pays, or whether it is already done. The pop-up should show one row per objective with its description, progress as count over target, its reward in coins or diamonds, and a "Completed" mark for finished ones. The HUD test should check this content, not only that a panel appeared.

Today the HUD test starts from an empty folder. It sets the app version to "1.9", boots to the play scene, levels the player to two and quits. On the next boot it waits for What's New, taps the objective button and only asserts that a GameObject named "ObjectivePanel(Clone)" exists. That passes even if the panel is an empty shell, which is the gap. I am giving the panel a script, ObjectivePanelScript, built on PanelScript. When it starts, it copies an inactive row template once per entry in ObjectiveModel's list, names each copy "Row" plus the objective ID, and fills its Description, Progress, Reward and Completed texts. Cloning a template laid out in the prefab keeps the layout in the editor and avoids building widgets in code.

The test has to cover both states of a row. So it readies a boss with Play.ReadyBoss, selects the spinning blades and taps just above the boss's head. It then runs eleven seconds to finish the ten-second blades objective before levelling up. Booting now happens before the version is set, so I set "1.9" just before quitting, probably so the older version is what gets stored and What's New still shows on the next boot.

The assertions cover RowObjTrivia33: description, "1/1", "5 diamonds", "Completed". They also cover RowObjTrivia17, which is unfinished and pays coins, so the reward switches branch and Completed is empty. Counting the texts named "Progress" gives nine rows. The inactive template should not be counted, since GetComponentsInChildren skips inactive objects by default.